The gateway status that a node reports never says how many file systems (domains) its cluster has. Consumers therefore cannot tell an empty cluster from a populated one. The status should carry that count, so the UI opens the File Systems tab instead of the setup wizard once file systems exist.

In the management code that fills a gateway status destination from a node, the disk checksums and the COS conflict flag are set, but NumberOfActiveDomains is never assigned. Every status therefore reports zero domains. The node only knows its ClusterAddress, so I look up the cluster with SimulatedCluster.Find and take Domains.Count. Find can return null, for example when the node isn't attached to a cluster the simulator knows. In that case I report 0 rather than throw. The count is cast to ushort, which is fine for any realistic domain count.

The test subscribes to gateway status with a shorter period so updates arrive quickly. It records NumberOfActiveDomains per server, creates one file system, and waits until both nodes report exactly 1. That checks that every node in the cluster reports the cluster-wide count, not a per-node one.